During synchronization, unsynced field values that should move from a journal into a newer journal of the same subtype can be lost. This happens when no newer journal exists, and also when the newer journal lacks the fields those values belong to. The values disappear from both journals. They must never be lost: they should stay in, or return to, their original journal with their timestamps intact.

The synchronization loop walks over `unsyncedFieldValues`. For each one it looks the value up in `uOw.FieldValueRepository.LocalDbContext.FieldValues` by `Id` and moves it toward `lastSubTypeJournal`. The loop runs even when `lastSubTypeJournal` is null, so the values are probably taken out of the current journal with nowhere to go. There is a second failure. When the newer journal has none of the target fields, the code only logs "В ужрнале нет полей…" and moves on. By then the values have already been removed from the old journal, so they vanish.

For the null case I will make the loop iterate over an empty list, so the values simply stay where they are. That is simpler than guarding every statement inside the loop. The missing-fields case cannot be undone that way, because the removal has already happened. There I open a `JournalUnitOfWork` on the source journal, using `journal.TemplateId`, `journal.DbFileNameHash`, `templatesFolderPath` and `_settingService.GetUncPath()`. I set `KeepTimeStamps` so the restored rows keep their original times, then re-add the values and save. A test should cover both cases. With no newer journal, the values should remain in the source journal. With a newer journal that lacks the fields, the values should end up back in the source journal with unchanged timestamps.